The menu music test also checks that the gameplay code switches back to the menu soundtrack, and it does so by making a bare gameplay object by hand. That is gameplay behaviour and belongs with the gameplay coverage. The menu test should check only the fade-in of a gameplay track.

The test Music_fades_in_and_plays_the_gameplay_and_menu_tracks goes to the menu and finds Module_SoundMainCode on "Music(Clone)". It checks that the source volume climbs to 0.2 and then to 1 after 60 more frames. It then makes a new "Code" GameObject, adds Gameplay_MainCode and calls MusicMenu. It expects soundtrackMenu to be the clip and the volume to be 0. That tail drives gameplay code by hand from a menu test, outside any real scene. Now that a GameplayTests class reaches the real Gameplay scene through the shop, the switch back to menu music can probably be tested there, or in another suite, by play instead of by a hand-built object.

So I cut the MusicMenu part and rename the test Music_fades_in_a_gameplay_track to match what stays. The fade checks stay as they are. I should confirm that the menu-track switch is still covered somewhere, so the behaviour is not lost.